Order migration records each created Wix fulfillment shipment in the migration map under an entity type that no longer matches the renamed Wix entity-type vocabulary. Fulfillment shipments should be recorded under the entity type that names Wix order fulfillments, so shipment mappings match the rest of the project.

In the shipment-creation paths of OrderMigrator, once a shipment is inserted (and the tracking URL attribute is optionally saved), MapService.SaveAsync records it with WixEntityType.Shipment, the fulfillment key, the orders entity name, the shipment id, the run id and the parent order id. The project is moving to a revised WixEntityType vocabulary: other call sites now use Guest, ProductMedia, nameof(Order) and new parameter names. The source object here is a Wix order fulfillment, so OrderFulfillment describes it more accurately than Shipment, which names the nop-side result.

The same call appears in two places, the tracked-shipment branch and the warehouse-based branch. Both need the same type so lookups and rollback treat them alike. Everything else in those calls stays the same. I still need to check that OrderFulfillment exists in the enum, that nothing else reads maps by Shipment, and whether existing map rows need migrating. A test should confirm that both branches write map entries of type OrderFulfillment with order.Id as the parent.